When the Diadoc load window opens and the folder it remembers from last time has been deleted, it should still open normally with its count at zero instead of failing. Add a test that holds this in place so it cannot quietly break.

The Diadoc load form, DiadocLoad, probably reads the "FolderPath" value from LocalSettings when it is built and counts what it finds there into VirtualDiadoc. A user who deletes or moves that folder between sessions then hits a path that no longer exists. I still need to check how the constructor handles that case, since a directory enumeration on a missing path would probably throw. This change touches only the tests, so whatever guard the form needs has to exist already or be handled elsewhere.

The test points "FolderPath" at a subfolder under fx.Root that is never created. It builds the form inside a using block and asserts that VirtualDiadoc is 0. Because LocalSettings is shared state, it saves the old value first and puts it back in a finally block. A null value is written back as an empty string so that other tests are not affected. Pinning the count as well as construction means a form that opens but still reports files from a stale path also fails.